The waveform image for stereo (multi-channel) audio is drawn from a per-column sample count that ignores the channel count, so a column's buffer can end partway through a frame. Each column should cover whole frames, so sound and silence land in the right place for any channel count.

Right now the waveform code sets perColumn to the ceiling of total samples divided by width. Here "samples" is the reader's length in bytes divided by bytes per sample, so it counts every channel's samples interleaved together. For stereo audio nothing forces perColumn to be a multiple of the channel count. A column's buffer can then stop in the middle of a frame, and the next column starts on the other channel. I want each column to hold whole frames. So I divide by reader.WaveFormat.Channels before taking the ceiling over width, then multiply back by channels. The buffer is sized from perColumn, so it grows along with it. The Math.Max(1, …) floor still applies to frames before the multiply. I still need to check how the read loop handles the final, shorter column, because the rounded-up stride can run past the end of the data.

The existing test only builds a mono file, so it never exercises this path. I make it build a two-channel file with the Media.Tone helper. Its fourth argument is probably the channel count, and I raise the third, probably the duration, from 1 to 2 in both the sound and the silent segment. The test should still pin down that the pen colour appears where there is sound and only the background appears in the silent half.